The process-wide map of metadata services keyed by system name can be read and written from several threads simultaneously, but only removal is guarded. Concurrent lookups, registrations and removals can therefore corrupt the dictionary or see it mid-update. All access to the shared map needs to be thread-consistent so services register and resolve reliably under load.

Right now s_metaServiceMap is a plain static Dictionary, and its own comment says only Remove takes a lock on it. TryGetMetadataService, CreateMetadataService and GetMetadataService touch the dictionary with no lock at all. Dictionary is not safe for a write running alongside reads or other writes. So a CreateMetadataService that overwrites an entry while another thread calls TryGetValue, or while Remove walks the keys by prefix, can throw or return garbage. The fix is to lock on the same object Remove already uses, the map itself, around each of the three accessors, and to update the comment to say every access takes that lock.

I could switch to ConcurrentDictionary, but Remove works by prefix and probably iterates and deletes several keys in one go. That is easier to keep atomic with the existing lock. Keeping one lock object leaves that logic as it is. GetMetadataService still throws KeyNotFoundException for a missing name. That is fine because the lock is released as the exception unwinds. A test should run registrations, lookups and prefix removals on many threads at once and check that nothing throws except expected missing-key lookups.